This import routine no longer lines up with the shared members it relies on. It still uses an old, unclearly named property for the preview message, an enum value for "no terminal connections" that the merge-mode setting no longer uses, and a fully qualified utilities type. The code should use the current names so it builds again and keeps its behaviour unchanged.

Today the method builds its helper with a fully qualified `AldaVio.ProjectImporter.Utilities` type. When the file name without extension is empty, it writes the translated text to a property with an unclear name. It only merges outputs into an input's symbol when there are outputs, the output attribute exists, and `pvInfo.TerminalMergeMode` is not `TerminalMergeModes.NoConnections`. Nearby code now writes to `PreviewMessage` where it used to write `StatusMessage`, and builds `Utilities` by its short name from `Workspace1`. So the shared members have probably been renamed, and this file is left pointing at names that no longer match.

I will point it at `PreviewMessage`, at `TerminalMergeModes.None`, and at the short `Utilities` name. The meaning stays the same: "None" is the mode where no output fields are merged, and the `ByRow` branch keeps its check. I still need to check that `None` really is the old no-connections value and not a new default, because persisted settings could change meaning. I also need to confirm the short `Utilities` name resolves to the project-importer class and not some other `Utilities`. A test should check two things. With merge mode None and outputs present, no merge happens. With an empty file name, the preview message is set.